The tax liquidation entry in the CheckedItemsForm list still takes the short tax name from ConfigurationFlags.TaxInfo. The short tax name should come from AppState.GeneralParams, the source the other screens are moving to, so that all labels show the same configured name.

Right now CheckedItemsForm builds the tax liquidation entry, text 1429, with String.Format. Its only argument is ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto. The same call appears in several copies of this form and in ConfigCambioIvaForm's grid captions, and all of them are moving to AppState.GeneralParams.Nombre_Impuesto_Corto. If this file alone keeps the old source, its label could show a different name from the others. The fix is to point this one String.Format at the new source. I am not changing the format call itself. The comment above it names ConfigurationFlags.TaxInfo as the source, so it needs the same edit or it will go stale.

The FormatException risk stays as it is. A translation with {1} or a stray brace still stops every later entry and list from filling. I should probably check that AppState.GeneralParams is loaded before this list fills, because an early read could give Nothing, and that shows up as an empty name. A test should pin down that the entry reads "text 1429 with {0} set to the GeneralParams short name".